The aggregate lookups for shrine and player info pass a named argument that the info services' Request methods no longer accept, because that parameter has been renamed elsewhere. The code must compile again and still honour the caller's force-refresh choice at every step of the lookup chain.

GetAggregatePlayerInfo and the shrine aggregate method above it chain calls to info services. The player method calls AllianceInfoService.Request inside the callback of the outer lookup, and the shrine method nests one level deeper. Every one of these calls passes the caller's flag as the named argument forceRefresh. The Request methods now probably name that parameter forceFresh, so these named arguments no longer bind and the file fails to build. The outer public methods keep their own forceRefresh parameter, so callers of this class are unaffected.

The smallest fix is to rename only the argument label at each call site and keep forceRefresh as the value. Passing the flag positionally would also compile, but it would break silently if parameters were ever reordered. I would rather not rename the outer methods' parameter either, because that would spread the change to callers. Other callers of Request elsewhere in the project probably need the same update, so I should grep for them. A test should check that forcing a refresh on an aggregate call bypasses cached data at every nested level.